When CCSound.Play is called again on an object whose looping clip is already playing, the clip should go on from where it is, not start over. Today a repeated request restarts the sound, so looping sounds audibly jump back to their start.

The test for Job 6 already covers music per scene, effects on the main layer, and a clip played on an object. That clip loads from Sounds/ into the object's AudioSource and pauses and unpauses with the game. What is missing is the case where the same looping clip is asked for again on that object. The wanted behaviour is that it keeps playing where it is. Probably CCSound.Play assigns the clip and calls Play unconditionally, which resets the source's time. I need to check how it handles a source that already holds that clip and is playing. If so, it should leave the source alone rather than reassigning or restarting it.

The test should let the game run for 0.5 seconds after unpausing. Then it calls CCSound.Play(speaker, GameAudioType.Button_Normal, true) again. source.time should sit between 0.4 and 0.6, which shows the clip carried on instead of going back to zero. The check that muting still clears the clip comes after this and must keep passing. I am widening the test's comment to say that a looping clip plays on when asked again.